Saving an item/unit record for this station reports success whenever the execute doesn't throw, even when it reports failure itself. Callers then act on a save that never happened. Also, for one location the field expression is built from the wrong column. Both should give correct results.

In the save path, the method adds the item code, unit code and `AppSettings.StationCode` parameters and then calls `query.TryExecute()`. It discards that return value and sets `hasil = 0`. The catch block is the only path that yields 1. The comment even admits the return value is not checked. A non-throwing failure is therefore reported as success. I want `hasil` to be 0 only when `TryExecute` returns 0, and 1 for any other value or an exception. That keeps the existing 0/1 contract for callers. Throwing instead would force every caller to change. I still need to confirm that `TryExecute` uses 0 to mean success, and look at whether any caller depends on the old always-0 behaviour.

Separately, in the branch where `lokasi` matches the `StringTable.Get(1860003784)` entry, `colum` is taken from the wrong string table entry. I'm pointing it at the correct one. That column is concatenated three times into `fieldsyntax`, so one wrong key spoils the whole expression.

Tests should cover three save cases: `TryExecute` returning 0 gives 0, returning non-zero gives 1, and throwing gives 1. Another test should check the field syntax built for that location.